The balloon mission tests carry a "J22" label in their doc comment and as a prefix on every test method name. That label is an unclear internal tag that means nothing to someone reading the test list or a failure report; the remaining words already say what each test checks. Please drop the tag so the tests are named only by the behaviour they check. Test behaviour must stay the same.

Today `MissionBalloonsTests` opens with a doc comment that starts "J22:" before describing the helium balloons mission. Its four tests, `J22_OneRocketThroughTheRowPopsThemAllAndLandingOnTheArmedPadWins`, `J22_StarsByTheRocketsUsed`, `J22_TheCopterTouchingABalloonFails` and `J22_ARocketThroughAStringSetsItsBalloonFreeUncounted`, all carry the same prefix. The prefix adds nothing the class name doesn't already say, and in a runner's output it is noise in front of the readable part of the name.

I'm doing a plain rename: remove "J22: " from the comment and "J22_" from each method, and touch nothing else. Bodies, `[Fact]`, `[Theory]` and `InlineData` attributes, and the `Build` helper calls stay as they are. The `StarsByTheRocketsUsed` theory keeps its (missed, stars) pairs. I considered swapping the tag for something more descriptive, but the method names already describe the behaviour and the class groups them, so deletion is simplest.

Other test files probably use the same kind of tag, and I'll clean those too so the naming stays consistent. Before renaming, I need to check for anything that matches on these names, such as filter strings in scripts or CI, or references in docs, because a rename would quietly break it. No new test is needed. The existing four should be discovered under their new names and pass exactly as before.